In the meshing code, a number of identifiers are unreadable symbol strings. These include the BlockShape flag that keeps a shape's cells out of the chunk pass and the six per-face light factors on MeshBuilder. Because of this, nobody can tell from a call site which face gets which brightness or what a flag means. Give them descriptive names. Behaviour must stay exactly as it is.

In BlockShape, the face-lighting switch maps each BlockFace to a neighbour position in _lightingAround. It then sets l.side to one of six MeshBuilder statics whose names are unreadable. From MeshBuilder's own doc comment and the values, I can see what each one is: top is 1, north and south are 0.8, east and west are 0.65, bottom is 0.5. The bool that excludes a shape's cells from the chunk pass is equally opaque. Its doc comment already says what it does, so I'll name it isSkippedInMesh. The statics become lightFactorTop, lightFactorNorth, lightFactorSouth, lightFactorEast, lightFactorWest and lightFactorBottom. I'll take the face for each one from the case label in this switch, which keeps the pairing explicit and avoids a generic array.

This is a rename only, so all values and all control flow stay the same. Every reference has to move with it. MeshBuilder's AddSimpleTri, addBlockQuad and addBlockTriangle use the top factor. MeshTests checks the north colour. Any readers of the skip flag elsewhere in the project still need a look. Existing mesh tests should pass once their references are renamed and will confirm that the face colours and the skip behaviour are the same as before.